The conditional formatting dialog reaches into its embedded conditions control through a member called `conditionalContainer`. That control now exposes its conditions panel as `pnlConditions`, so the dialog no longer matches it. Loading saved conditions into the rows and collecting them again on OK has to work against the current member. Otherwise the dialog cannot populate, validate or save conditional formats.

The dialog touches the conditions panel of `conditionalFormattingControl` in three places. When an existing conditional format is loaded, it clears the panel's children and then adds one `SingleConditionConditionalFormattingControl` per `FormatInfo`. On save, it shows the "at least one condition" error if the panel has no children. Otherwise it loops over the children, casts each one to the single-condition row, calls `GetData` and adds every non-null result to `ConditionalFormats`.

All three places still use `conditionalContainer`, but the panel is named `pnlConditions`. The fix is to point each of these uses at `pnlConditions` and leave the logic alone, including the `as` cast, the null skip and the empty-count check. Related dialogs need the same kind of rename: the custom-indicator dialog's panel becomes `stPanelFormatConditions`, and the technical strategy dialog's controls get renamed too. I'm not adding a wrapper property, so the dialogs stay consistent with direct access to the panel.

One risk remains: the cast assumes that every child of `pnlConditions` is a single-condition row. That panel probably still needs a look to confirm it holds nothing else. A test should load a format with several conditions and check that the panel gets one row per condition. It should also confirm that saving returns them in the same order, and that saving with an empty panel still shows the error.